Tests that run the program with /compare or /report each build their own fake browser. They also swap Program.ProcessName in a try/finally block and pass the browser path around. This boilerplate repeats in every such test and is easy to get wrong or forget. The test host should own the browser swap so each test just runs the command and checks what was opened.

Right now every test that launches the program calls Host.RecordingBrowser to get a script path, sets Program.ProcessName to it, and calls Host.Run. In a finally block it resets the name to "iexplore.exe". It then passes the same browser path to Host.Opened. If one test forgets the reset, the override leaks into later tests. I move this into Host. It gets one recording browser, built once in a static readonly field. Run sets ProcessName before calling Program.Main and restores "iexplore.exe" in its existing finally. Opened drops its browser parameter and reads the shared script's ".args" file.

Sharing one browser is fine because each run overwrites the ".args" file. Opened already waits up to five seconds for the contents to match the expected file. Probably tests must not run in parallel against it, and that still needs a look. RecordingBrowser becomes private. The compare and report tests lose their try/finally and call Opened with just the printed path. Their assertions keep pinning that the printed file was handed to the browser as its only argument.